The schedule section of this report body draws each weekday's check box image through its own private WPF-to-System.Drawing conversion. That conversion round-trips through PNG twice, forces the image to a fixed pixel size and calls into gdi32 to free a GDI bitmap handle. Meanwhile the hand-in report body already converts WPF bitmaps for Telerik in a simpler way. I want both reports to share one conversion, with no native interop left in this file, so that there is a single place to maintain. The check boxes must still render correctly in the report.

Today every weekday block, Monday through Sunday, sets its check box's `Value` by passing `checkedImage` or `unCheckedImage` to a private `bitmapToImage`, depending on whether that day is `Enabled` in `keyStandardSchedule`. `bitmapToImage` does a lot. It encodes the `BitmapImage` to PNG and reads that into a `System.Drawing.Bitmap`. It resizes the result to 100x100. It takes an HBITMAP from the resized image and turns it back into a WPF `BitmapSource` through `Imaging.CreateBitmapSourceFromHBitmap`, releasing the handle with a `DllImport` of `DeleteObject` from gdi32. Finally it PNG-encodes that again and loads it into a second `System.Drawing.Bitmap`. The file pulls in `System.IO`, `System.Runtime.InteropServices` and `System.Windows.Interop` only to support this helper.

The hand-in report body generator already has a `GetImage(BitmapImage)` that returns a `System.Drawing.Image`. Its comment says it encodes the WPF bitmap to PNG bytes that System.Drawing can read. That is the same core step, without the resize and the second round trip. Having two converters means two places to fix if Telerik or the image sources change, and only one of them needs P/Invoke. So I'll make `GetImage` `internal` instead of `private` and call `HandInReportBodyGenerator.GetImage` from all fourteen branches here. Then I'll delete `bitmapToImage`, the `DeleteObject` import and the three usings that only it needed.

I could move the resize logic into the shared helper, or keep a thin local wrapper that resizes after calling `GetImage`. I don't want to do either. The resize exists to make the two check box images match in pixel size, but each check box already has `Sizing = ImageSizeMode.ScaleProportional`, so the report item should fit the image into its box on its own. Adding a resize to the shared method would also change what the hand-in report renders, and that report isn't part of this cleanup.

The edge case I care about is the one the old doc comment names: both check box images should render the same inside the small box. If `checkedImage` and `unCheckedImage` have different native dimensions or aspect ratios, proportional scaling could leave one visibly smaller or offset. I still need to look at how those two bitmaps are created and confirm they share a size. I should also check what `GetImage` does with the memory stream, because `System.Drawing.Image.FromStream` needs its stream to stay alive unless the image is copied into a new `Bitmap`. The old code did that copy explicitly. If the shared helper doesn't, that would be a problem for both reports, not just this one.

Beyond this file, the only other edit is the visibility change on `GetImage`. Both classes sit in `ElvoTor.Managers.Reports.ReportBodies` and presumably the same assembly, so `internal` is enough and nothing becomes public. I'll also make sure nothing else in this file still relies on `System.IO` or the interop namespaces before removing those usings. `System.Windows.Media.Imaging` stays, since the `BitmapImage` parameters still come from it.

For tests, I'd generate this report once with a mix of enabled and disabled weekdays. Each of the seven check boxes should get a non-null image, and the checked and unchecked variants should land on the right days. A rendered export should show both variants fitting the check box area at the same visual size. A quick run of the hand-in report afterwards would confirm that changing `GetImage`'s visibility didn't alter its output.